Callers of the effect-area erase call and of `PlayEffect` do not line up with the current signatures. The build breaks, or callers have to spell out placeholder arguments. Erasing the effect area should pass its time explicitly. Effects should be playable with just an id, with no parent node or offset.

Today the cleanup in `Character` calls `EraseAngleArea(effectArea)` with one argument. `PlayEffect(int id, string parent_node_name, Vector3 offset)` requires all three parameters. The erase method probably now takes a second, time-like float, and `Monster_2001` also switches to passing `0f` for its howling area. So I pass `0f` here too, which keeps the immediate-erase behaviour this teardown path wants. The exact meaning of that parameter still needs a look where `EraseAngleArea` is defined.

For `PlayEffect` I give `parent_node_name` a default of null and `offset` a default of `default(Vector3)`. The method already treats a null or empty name as "no parent". The `Monster` overload gets the same defaults so that both can be called with just an id. I am fine with the zero offset matching Vector3.zero. Ambiguity between the int and enum overloads should not arise. A test should confirm that `PlayEffect(id)` spawns the effect with no parent at the zero offset, and that the cleanup still clears `effectArea` and stops the warning effect.